In this settings view model, the backing fields for the Pid and Colour properties use an `s_` prefix. Next to them, `m_access` uses the `m_` convention for instance members. The `s_` prefix wrongly suggests static fields. The names should be consistent and accurate so the code is not misread.

Right now `s_colour` and `s_pid` are private instance fields. `Colour` and `Pid` read and write them, and each setter raises `OnPropertyChanged` with the property name. The `s_` prefix usually marks statics. That is misleading here, because each view model instance holds its own colour and PID. It also clashes with `m_access` in the same class. I'm renaming them to `m_colour` and `m_pid` to match the member convention the class already follows, rather than picking some other scheme or turning them into auto-properties. Auto-properties wouldn't let the setters raise change notifications.

The behaviour stays the same. Types, the property names and the `OnPropertyChanged` strings are untouched, so bindings keep working. The fields are private, so other files can't depend on them. I still want to check this class for any other references to the old names, such as a constructor or load/save code, so it still compiles. No new test is needed. Any existing check that setting `Pid` or `Colour` raises the notification and round-trips the value should keep passing.